The address formatter no longer builds because the `Area` and `DataBlockArea` enums now use one agreed set of member names. This file still refers to the old ones: `Inputs`, `Flags`, `Outputs`, `DataMemory`, `Timers`, `Counters` and `NotOpen`. It needs to use the current names so the project compiles again. Formatting must not change: the same international and German mnemonics, the "X" for single bits in data blocks, no width letter for timers and counters, and an empty string for data block addresses that are not classic.

Right now this formatter has two dictionaries keyed by `Area`, one for international mnemonics and one for German. It also branches on the area in three places: to decide whether a data block address gets an absolute string, to add "X" for a 1-bit data block access, and to drop the width letter for timers and counters. Every one of these uses member names the enum no longer has. Other callers in the solution, such as the encoders, the tag upload table, the sorter and the runtime-area mapping, are being moved to `Input`, `Output`, `Memory`, `DataBlock`, `Timer` and `Counter`. This file has to follow or the build stays broken.

Most of the work is a one-to-one rename. `Flags` maps to `Memory`, `DataMemory` to `DataBlock`, and the plural timer and counter names to the singular ones. The one spot that needs real thought is the data block check. The old code returns an empty string for a data block address whenever its `DataBlockArea` is anything other than `NotOpen`. `DataBlockArea` now has `Classic`, `Volatile` and `Retentive`. The extension that treats an address as an optimized DB uses `DataBlock` with anything other than `Classic`, so `Classic` is probably what `NotOpen` meant here. Using it keeps the two definitions consistent, and classic DBs keep their absolute address text. I don't want to add a separate mapping layer or keep aliases for the old names. The enum is the single source of truth, and aliases would let the inconsistency creep back in.

A test should pin down the full mnemonic table in both languages, including "Z" for German counters and "E"/"A" for inputs and outputs. It should also check that a 1-bit classic DB address comes out as "DBX10.3", and that a bit in another area has no width letter, as in "I10.3". Timers and counters should show no width letter. Volatile or retentive DB addresses should yield an empty string. Any remaining uses of the old names elsewhere in the project still need a search.